Two backpack sync messages have a stray "jjdg_ww" fragment in their class names: obretix_wwjjdg_wwS_SYN_PLAYER_BACKPACK_PART and obretix_wwjjdg_wwS_SYN_PLAYER_BACKPACK_DELETE. Their sibling obretix_wwS_SYN_PLAYER_BACKPACK and the other backpack messages do not have it. Code that handles these messages has to spell out the odd names, and they break the naming pattern the rest of the message set follows. Callers should use obretix_wwS_SYN_PLAYER_BACKPACK_PART and obretix_wwS_SYN_PLAYER_BACKPACK_DELETE instead. The same cleanup is wanted in the other message files, and fields and wire behaviour must stay exactly as they are.

Right now the backpack message file declares obretix_wwjjdg_wwS_SYN_PLAYER_BACKPACK_PART, with fields From and PbList, and obretix_wwjjdg_wwS_SYN_PLAYER_BACKPACK_DELETE, with fields From and IdList. Each one is named through the generated surface: the sealed partial class declaration, its IMessage<T> interface, the static _parser and its factory lambda, the Parser property, both constructors, Clone, the typed Equals, the `as` cast inside Equals(object), and MergeFrom(T). The file's GeneratedClrTypeInfo table names each type twice, once in typeof(...) and once in .Parser.

The neighbouring entries show what the names should be. obretix_wwS_SYN_PLAYER_BACKPACK sits between the two, and obretix_wwC_MOVE_ITEM_BAG_TO_STORAGE follows them. None of these contain the "jjdg_ww" fragment. Why only these two classes carry it is unclear. The other files being cleaned up at the same time have the same fragment, for example obretix_wwjjdg_wwS_MONSTER_DEAD_TIME and S_SYNjjdg_wwC_RELEASE_SKILL. So I treat this as one naming cleanup across the message set and not as a one-off.

I want a straight rename of the C# type name and nothing more. The field lists in the type info ("From", "PbList" and "From", "IdList") do not change. The copy constructors still copy from_ and clone pbList_ or idList_. Nothing I touch changes the Descriptor getters or the serialization code. An easier option would be to add an alias or a thin subclass under the clean name. But the classes are sealed, so a subclass is not possible, and keeping both names alive would keep the confusion I am trying to remove. I do the rename everywhere in one pass so nothing still refers to the old names.

I need to be careful with the type info table. Each GeneratedClrTypeInfo entry is matched to a message descriptor by its position. I only change the identifiers inside the PART and DELETE entries and keep them in the same slots. That way the descriptor index each class reads in its Descriptor getter still lines up. I also have to catch every use inside the class bodies, not just the declaration. If I miss the `as` cast or the MergeFrom parameter, the code will not compile. I also have to leave PlayerBackpackPartMsg alone, even though its name looks similar.

Outside this file, every place that builds, parses or dispatches these two messages still uses the old names. That probably includes handler registrations keyed by type or message ID, and any code that calls Parser.ParseFrom on them. I need to search the whole project for obretix_wwjjdg_wwS_SYN_PLAYER_BACKPACK_PART and obretix_wwjjdg_wwS_SYN_PLAYER_BACKPACK_DELETE, and update them together with the renames in the other files. Because the classes are partial, any other partial halves must be renamed too, or they will become separate, unrelated types.

For tests, I want a round trip for each renamed type that pins down the wire format. Build a PART with From set and a couple of PbList entries, serialize it, parse it with the new Parser, and check it equals the original and that Clone also equals it. Do the same for DELETE with IdList. I also want a check that each class's Descriptor still resolves and that its field names are From/PbList and From/IdList, which catches a misordered type info table. The bytes produced for identical content should be the same before and after the rename.